The logging helper in BradeRia.Models has misspelled or misleading private names: the factory method that builds a logger is spelled "Loger", and the shared lock object is named as if it were a boolean flag. Rename them for readability, with no behaviour change.

Init checks logDic for the filename with dots replaced by underscores and calls a private factory to build an ILog when it is missing. That factory is named CreateLogerInstance, which is a typo. Further down, a static readonly object guards the second logDic check and is called _isLock. The "is" prefix reads like a bool, which is confusing next to a lock statement. I'll rename them to CreateLoggerInstance and _lock. Both are private, so the only references are the call in Init, the lock statement and the declarations in this class. No public surface changes.

This is purely cosmetic. The comment saying Init adds to logDic without taking the lock still holds, and I'm not changing that locking here. Behaviour stays identical, so existing tests should pass unchanged. If other files use reflection on these private names, they would need checking. That is probably not the case.